The calculation adaptor refers to data types and adaptor statuses by names that no other part of the code uses. One file calls the date type `dateItemType`, another `DateTime`. Status is `Success` in one place, `Valid` in another and `Ready` in a third. The code is hard to follow, and comparisons can silently disagree across components. Every adaptor, converter and data object should use one shared vocabulary. Data types are Date, Enumeration, QName and Numeric. Statuses are Unvalidated, Pass and Fail. Behaviour must stay the same.

Today the calculation adaptor checks `DataType.dateItemType` and `DataType.enumerationItemType` whenever a DPM document needs special handling. The display value, the invalid-result fallback, the formatted value and the set path all make that check. On that pair, the adaptor reads from `LastReadEnumValue` or formats `DataObject.FormattedDisplayValue` for the document culture. Status uses a separate set of names. With no data object it reads as `DataAdaptorStatus.Undefined`, and the constructor assigns `Undefined` too. `ValidateAndGetDataAdaptorStatus` starts from `DataValueIsInvalid` and moves to `Success` only when `_validationService.ValidateValue` reports valid. The set path then stores the value only when the status is `Success`.

The problem is that every component spells these shared concepts its own way. The report-variable adaptors use `Valid`/`Invalid`, `Enum`/`Member` or `StringEnumeration`. A converter checks `Error`, another checks `Unread`, and the data object initialises to `Ready`. The transformation-rule code switches on `DateTime` and `Number`. A reader can't tell whether `Success` here and `Valid` there mean the same outcome. Any code that compares statuses set by different components depends on those names lining up. I want one canonical set of names: Date, Enumeration, QName and Numeric for types, and Unvalidated, Pass and Fail for status. Every consumer should move to it together.

I'll rewrite each reference to its canonical name rather than keep old names as aliases next to the new ones. Aliases would leave the same ambiguity in place, and a reader would still have to check that `Success` and `Pass` are equal. A flat rename also keeps each condition's shape unchanged, so the logic is easy to review. In this file `dateItemType` becomes `Date` and `enumerationItemType` becomes `Enumeration`. `Undefined` becomes `Unvalidated`, `DataValueIsInvalid` becomes `Fail` and `Success` becomes `Pass`. The comment in the Status getter also says Undefined, so I'll update it to match.

Some details need care. The DPM checks in this adaptor pair Date with Enumeration. The report-variable adaptors and the calculated-value store path pair Enumeration with QName. I'm mapping names one to one and won't widen or narrow either condition here. If those pairings are meant to agree, that is a separate question to look at. The constructor sets Status while `DataObject` is still null, so that assignment only raises the change notification. That stays true; only the status name changes. Validation must still default to `Fail` and move to `Pass` only on a valid result. An anchor with no tags still validates, using the defaults for element and taxonomy.

Other code has to move in step. That includes both report-variable adaptors, the validation converters that now test `Unvalidated` and `Fail`, and the data object's initial and copied status, which become `Unvalidated`. It also includes the calculated-value store path and the transformation-rule switch on Date and Numeric. The enum definitions themselves change elsewhere, and the project won't build until every reference agrees. I'll search the rest of the project for leftover old names, including in XAML and serialized settings. A status or type persisted as a name string would probably need a look.

Tests should pin down a few things. `ValidateAndGetDataAdaptorStatus` must return `Pass` for a value the validation service accepts and `Fail` otherwise. A freshly built adaptor, and one with no data object, must report `Unvalidated`. In a DPM document, Date and Enumeration items must still go through `LastReadEnumValue` and culture formatting, while other types use the raw value. A converter test should confirm that a new adaptor's `Unvalidated` status still triggers the converter's unvalidated handling.